When the pause screen's restart button is hovered, its enlarged version is offset almost nowhere to the left, so it grows only rightward and jumps sideways. The resume button's enlarged version is shifted left. Restart should behave the same way, so the two buttons look consistent.

In SimpleGUI, each button has a small rect and a big hover rect that is 20% larger (0.24 of screen width versus 0.2). For resume, the big rect starts at Screen.width * 0.69f against the small one's 0.7f, so it shifts left by a fraction of the screen. For restart, the big rect uses Screen.width * 0.1f - 0.1f, which subtracts a tenth of a pixel rather than a tenth of anything screen-relative. The left edge stays put and all the extra width goes to the right. It looks like a misplaced scale factor.

I'll make the restart big rect's x Screen.width * 0.09f, mirroring resume exactly. That shift isn't a true centering: half the 0.04 extra width would be 0.02. But it matches resume, so both hover states move the same way. The vertical values (0.45 and 0.44) and the sizes stay as they are. A test could check that bigrestartRect.x equals Screen.width * 0.09f, or that the left offsets for restart and resume match.